TycoonArtifactSettingPopupPresenter needs to open a popup by key with arguments and wait for it to close. It also needs to get an already-open popup by key as a concrete presenter type. Today the PopupManager wrapper only exposes ShowController for the game's EPopup enum, so the presenter can't do either and its code doesn't compile. PopupManager should give managed code both operations so the artifact settings flow can open its child popups, wait for them, and talk to them the way the game does.

Right now the PopupManager partial wraps one native method, ShowController(EPopup). It resolves the method by name with IL2CPP.GetIl2CppMethod on the class pointer and calls it through NativeMember.Call. The presenter also calls OpenPopupAsync(string, OpenPopupRequest) and a generic GetPopup<T>(string), and neither is exposed. OpenPopupRequest now has its own wrapper with a constructor and Add. UniTaskExtensions gains a ContinueWith<T, TR> overload, so the awaited UniTask<BasePopupPresenter> can be chained.

OpenPopupAsync is not generic, so it fits the existing pattern. I look it up by name with the full return type string "Cysharp.Threading.Tasks.UniTask<MibeVik.Popup.BasePopupPresenter>" and pass the key as an il2cpp string and the request as an object pointer. Then I wrap the result with NativeMember.Wrap. GetPopup<T> is different. A generic method definition can't be invoked directly, so I find the definition with the generic flag set and return type "T". I turn it into a reflection MethodInfo and close it with MakeGenericMethod over T's il2cpp type, then get the concrete method pointer back. This mirrors what the new ContinueWith overload does, and it is the only route open here, because no generated generic method-info store exists for this class.

There are edge cases. T has to be a type whose Il2CppClassPointerStore is populated, or il2cpp_class_get_type gets a null class. A null request is passed as a null pointer via Il2CppObjectBaseToPtr, not the NotNull variant. The signature strings must match the native metadata exactly. A test should resolve both methods against the live game without a null method pointer. It should open a popup by key, await the task until close, and check that GetPopup<T> returns a correctly typed presenter for an open key.